The crawler's main window cannot be launched from the startup code, which opens the LiteDB file and expects to hand it, a clear-log flag and a log path to a main form in the global namespace. The window should be that form and should be able to share its definition with separately maintained parts, so the app builds and starts.

Today the window is a sealed, non-partial class SiteCrawlerForm inside the file-scoped namespace WUC. It takes a LiteDatabase, a clearLog flag and an optional logPath through its primary constructor and copies them into readonly fields. It also declares its own nullable `components` container and three string key constants: WebKey, WebWarningKey and UpdateKey. The startup code calls `new MainForm(database, true, Path.ChangeExtension(path, FileExtensions.LogExtension))` without a namespace, and other MainForm declarations are now partial in the global namespace. So I rename the class to MainForm, make it partial, and replace the namespace declaration with `using WUC;` so helper types in WUC still resolve. Renaming is cleaner than adding an alias or wrapper in the startup code.

The `components` field has to go because another part of the class probably declares it, and a duplicate member will not compile. For the same reason I drop the key constants. I still need to check whether anything uses those three names and where they now live. Only one partial part may carry the primary-constructor parameters, so the other parts must not declare their own. A test should pin down that the project builds and that the form constructs and shows with the database, clear flag and log path it is given.